The preview test that simulates an unreachable auction server builds its own throwaway TcpListener inline to find a port nobody listens on. The fixture uses the same trick. This duplication should go, and both places should share one way of getting a free loopback port.

Right now the unreachable-server step in the test starts a TcpListener on loopback port 0, reads the assigned port, writes a service URL on 127.0.0.1 with that port into Properties.Settings.Default["galdelio_com_talvanex_www_auctionsService"], and stops the listener. The ServerFixture constructor does the same probe-start-read-stop sequence before it starts the AuctionServer on that port. So I'm lifting that sequence into a public static FreePort() on ServerFixture. The constructor and the test will both call it. The test then shrinks to a single settings assignment.

A static helper suits this better than a second fixture instance, because the test needs a port with no server behind it. The same small race applies as before: once the probe stops, something else could take the port. That is no worse than today. The preview should still report the connection error, and the existing try block around the Answering call keeps checking exactly that.